Under a chord whose tone lies outside the mode, the chord's melody scale is bent onto that tone the wrong way. In a minor key the V chord's raised seventh replaces the tonic instead of the lowered seventh, so melodies lose their home note. A step that is itself a chord tone can also be bent away. The scale should keep the tonic and the chord's own tones, and raise the seventh under V as documented.

Right now, for each chord tone missing from the mode, the scale-building loop walks the steps from index 0 and bends the first one that sits a semitone away in either direction. In a minor key, steps are 0, 2, 3, 5, 7, 8, 10, and the V chord needs pitch 11. The tonic at index 0 is a semitone above 11, so it gets hit before the seventh at 10 is even checked. The tonic then becomes 11, which is the opposite of the documented intent. The same loop would also bend a step that is already a chord tone, which swaps one chord tone for another.

I want a fixed preference, not just a skip for index 0. A step a semitone below the missing tone is raised first, because that is the leading-tone case. Only if no such step exists is a step a semitone above lowered. The search starts at index 1, so the tonic never moves, and any step for which chord.Contains is true is left alone. If neither pass finds a candidate, the scale simply keeps the mode's step. I also need to fix the summary on the scale field, since it currently promises bending onto any chord tone.

A test should check that V in a minor key yields a scale with 0 still present and 10 replaced by 11. It should also cover a chord whose missing tone has only a step above it available, to exercise the lowering pass. Finally, it should confirm that no chord tone disappears from the scale.